New tags added in the administration Tags customization list do not start out visible. The grid's edit handler is meant to make a freshly added, untouched row visible by default, but the IsVisible check box stays unticked. The new tag therefore keeps whatever IsVisible value its model already had, so an administrator has to tick the box by hand every time or ends up saving a hidden tag. A new tag should start visible in the row's bound model. A regression test should render the tags list page and check this behaviour.

EditGrid in the rendered tags list view acts only when the row is new and not dirty. It finds input[name=IsVisible], calls val(true) and then change() to notify the model binding. On a check box, val only sets the value attribute, which is just what gets posted when the box is ticked. It does not tick the box. The checked property is still false, so when change() fires, the binding reads the box as unticked. The model keeps its own IsVisible value instead of becoming true. The comment above the block makes the same assumption, that change() after val() pushes the value into the model.

The fix is to set the checked property, prop("checked", true), and keep the change() call so the binding picks it up. Setting the attribute with attr would be the wrong choice, because it changes the default state and not the live state the binding reads. Setting the model field directly from the handler would bypass the grid's binding flow that the rest of the view relies on. The comment needs rewording so it says that ticking the box, not val, is what pushes the value into the model. The DescriptionLabel lookup further down is unchanged, so the test still has to answer that find call.

For the test, I render the TagsList view through the controller. I cut the EditGrid source out of the HTML, up to ConfirmHideTag, and run it under node with a small fake jQuery. In that fake, val only touches the box's value and prop sets checked. change() logs IsVisible taken from checked, as a browser would. A new, clean row must log IsVisible true. Under the current code the fake box keeps checked false, so the test fails until the handler ticks the box.